Three construction bugs need fixing. First, a door can be occupied when the level loads, before its lever has started; the lever should then stay locked. Today this can end in an error or an unlocked lever. Second, an elevator or moving platform that stops within its initial delay, because something is in the way, can still post its loop-start sound after the loop-end sound, so the loop keeps playing. Third, an elevator moving diagonally should count as obstructed when only its vertical path is blocked. Add tests that pin down all three.

The lock between a lever and its linked constructions rests on disableByLinkList in SFConstruction. Right now that list is only created at the end of Start, after stateCallbacks[currentState - 1] has run. A lever whose GameObject is inactive at load has not run Start yet. If its door finds the player in its trigger and tries to disable it, that call hits a null list. Even a callback inside Start would hit it, as the existing comment says. And when the lever's Start does run later, it replaces the list with a fresh one, which would drop any disabler already recorded. So I will create the list in the field initializer and stop re-creating it in Start. It then exists before any callback can reach it, and disablers added before Start survive. I could add null checks in the add and remove paths instead, but that still leaves the reset in Start.

The sound problem has the same cause in SFElevator and SFMovingPlatform. Each starts an anonymous timer for initialDelay that posts ElevatorLoopStart, and keeps no handle to it. When the construction stops early, floorTimer is cancelled and ElevatorLoopEnd is posted. The loop-start timer still fires afterwards. On the elevator that timer checks !stoppedByObstruction, but this flag is not a dependable guard. I will keep the timer in a loopStartTimer field and cancel it in the same place floorTimer is cancelled. In the platform, both the forward path and the return path start this timer, so both need to assign the field.

That flag is also where the diagonal bug is. On an elevator moving on both axes, the vertical check sets stoppedByObstruction when blocked. The horizontal check then runs and, if its own path is clear, resets the flag to false. So the last check decides, as the current comment admits. I will reset it in the horizontal branch only when verticalDirection is zero, so a blocked vertical path keeps the flag set. I will reword the comment to match. The flag is not the main fix for the sound, since cancelling the timer covers the stop case, but it should describe the state correctly.

For edge cases, CancelTimer gets called with loopStartTimer after the delay has already fired. It could also be null if the stop path runs before any move has started. I should check how TimeManager.CancelTimer handles a finished or null timer. The elevator guards its cancel behind isMoving && floorTimer != null, which probably means loopStartTimer is set by then too. A second thing to watch: the elevator blocks, then the obstruction clears before the delay ends. Stopping already posts loop-end, and the late timer must stay cancelled.

For the tests, the door case builds a lever, makes it inactive, and places an occupied trigger in the door. It should assert disabledByLinkedConstruction, then reactivate the lever and check that IncLever returns false and EngineLoop.errors stays empty. For the elevator, I put a crate over it so only the rise to (3, 3) is blocked. The test should find ElevatorLoopEnd in AkSoundEngine.log and no ElevatorLoopStart for that object after it. I will repeat this with the crate moved away 0.2 seconds in, inside the 0.5-second delay. A piston test, with a crate in its path and the same delay, covers the platform. A small helper can share the log assertion.

Nothing outside these three classes and the test file should need to change. Still, any subclass that makes its own delayed sound timers would be worth a quick look for the same pattern.